The void and refund tests for the Epson FP90III driver do not run the example program's void job. Their helper rebuilds that job by hand: it checks voidability, sets the recorder's delete state, prints with a hand-built void code, then clears the state. It also sets RT_DOCUMENT_NUMBER_PLUS itself. So the tests can pass while the example's real void verb is broken or has drifted. The tests should drive the example's own void job with the same arguments a user would pass, and judge it by what it reports and by what reaches the printer.

Today the test helper `Void(device, mode, serial)` does the void job's work itself. It calls `device.checkVoidable` for receipt 1 of closing 1, passing 1 for a refund and 2 otherwise, and returns the refusal message if there is one. Otherwise it sets `FiscalTelematicRecorder.deleteSerialNumber` and `CurrentDeleteType` and calls `PrintFiscal` on the sample receipt with a "1#1#mode#timestamp" code. Afterwards it resets those statics and `FiscalDevice.VoidAbleotherEJ`. The void-plus test also sets the RT_DOCUMENT_NUMBER_PLUS custom field by hand. That mirrors what the example's `Program.Void` documents: it hands the number on when trans_rt_fiscal_docs records the receipt as "closing-number".

This copy is the problem. The example is what users run, and its void verb parses CLOSING, NUMBER, an optional MODE and an optional SERIAL. The tests never reach that parsing, that state handling or that custom-field step. If the example forgot to reset the statics, or to pass on RT_DOCUMENT_NUMBER_PLUS, the tests would still pass.

Rather than keep the copy in sync, I'll make `Program.Void` public and have the helper call it. The helper passes an args array shaped like the verb's own: the receipt file path, "1", "1", then MODE and SERIAL only when the test gives them. Because the verb takes a FILE, the helper needs a real path. I'll build it from the application base directory. I still need to confirm that receipt.xml is copied there for the test run, not only reachable through `Host.Sample`. The verb returns an int and reports through messages, so the helper will return the captured message text instead of the old refusal-or-null. That needs a way to capture those messages. `Host.Messages` wrapping the call is what I'll use, and its capture behaviour still needs a look.

The assertions move from Null/Equal to Contains on that text. The void-plus test expects "DeleteTransaction printed" the first time. The second attempt on the same receipt expects "not voidable: receipt already void". The refund test passes "Refund" and "99IEY654321" and expects "Refund printed". Before fixing these strings I need to check the wording the example actually prints. The manual `SetCustomField` line goes away, so the test proves the example passes the number on from the inserted '1-0001' row. The omitted MODE and SERIAL in the void-plus case also matter. The journal must still carry the device's own serial 99IEY123456 with VOID, which pins the example's defaults: a plain delete with the device serial.

The repeated void is the edge case that matters most. It only gives "already void" if the first run recorded `rt_void_fiscal_closing_num` and the example reset the recorder's statics afterwards. Running two verbs in one test checks that. Everything about the printer stays pinned as before: the 1078 VOID and REFUND directIO lines with today's date, four 1081 lines and no 1080 for the void, and four printRecRefund lines for the refund.

Nearby tests that check things the example no longer offers can go in the same pass. These are the FPMateDevice probe case chosen by a setting, the raw `SendFrame` and `ReadEx` cases, and the FPMate receipt document test.